The fishing level cannot really be played in the scene harness. No fish or fish-group prefabs exist, the cannon's net and the score tip are incomplete, and the swim paths sit off the line the cannon aims along. Several GUI prefabs are also missing things the game relies on: the armament, crystal, pet-option and warship-logo panels, the divine sign list item and the cheat panel. List templates start active. BJLabel is losing its own ResizeFreely setting on its measuring label. The harness must build all of these the way the game expects, so these screens can be exercised.

Today `Fish()` builds the UI root and the `FishManager`, moves its controller under the UI anchor and rewrites every path's `itweenPath` nodes. Those nodes run from -12 to 12 across x, at z of 4, 6 and 4. Nothing registers a fish prefab, so the path manager has nothing to spawn. The nodes also sit off z = 0, while `range` and `revertRange` keep whatever centres they had. Fish would not start from either side of the sea, and they would not swim under the cannon's aim. I flatten the nodes to z = 0 and centre `range` at x = -12 and `revertRange` at x = 12, so fish enter from one side or the other.

For the fish themselves I read the kinds from the `GameConfigFish` json root instead of hard-coding ids. That way every configured kind gets both a `Fish/Fish{id}` prefab, tagged "fish" with a `Fish` carrying its id and a `BoxCollider`, and a `Fish/Group/FishGroup{id}`. The group's blank `preFishs` objects have to be destroyed before I replace the array with the loaded fish. I set min 1 and max 3, and place `fishPosTrans` on a three-wide grid centred on the origin, so grouped fish do not overlap. The net gets a `FishNet` with a named one-second clip and a trigger `BoxCollider` scaled 4 wide and 50 deep. The depth matters: fish at z = 0 must fall inside the net wherever the bullet lands. The struggle prefab gets a half-second clip and a `BJAnimController` with `times` 2. For `FishTipEffect.preCoinTxtTip` I only fetch the `UILabel` on its "label" child.

The GUI prefabs follow one pattern. Armament and crystal tabs need their tab objects to be clickable and to report themselves to the root, so I add a small helper. It gives each object a `BoxCollider` and a `UIButtonMessage` aimed at the root with one handler name. The warship-logo palette and the divine `SignListItem` reuse the helper. The sign item is its own button because its handler reads the sign id from the item's name. Each palette entry gets `id = i` so the colour factory index matches. The crystal panels must start with nothing selected, so I destroy `selectedObj` and null the field rather than leave a stray object behind.

The pet option panel is the awkward one. Its `petPages_` are blank base components, but the info and star-up pages must be their concrete controller types. I truncate the array to three, destroying the extra pages' objects first. Then a generic helper destroys the blank component and adds the concrete one on the same object, keeping the page's place in the hierarchy. Indexing through `PetOptionPage` keeps this tied to the enum order and not to magic numbers.

`BJLabel` now leaves the measuring label's overflow to its prefab, so I set `ResizeFreely` on every `BJLabel.preLb` here. Every `UIInfiniteScroller.itemPrefab` starts inactive, as a template should. `CheatPanel` simply needs its `CheatController`. Alongside this, `MazePlayer` records `IsPass` on `MazeManager` when a run ends. That is separate from this file.

A test should pin down several things. Each configured fish id spawns tagged fish with colliders in groups of one to three. Paths start at x = ±12 on z = 0. A net fired anywhere on the line overlaps a fish there and plays its clip, and a caught fish struggles twice. Clicking a tab or palette entry delivers that object to the root's handler. The pet panel has exactly three pages with the right types. Text measured through `BJLabel` still resizes freely.